The getters in this debugger proxy class are hard to read. Each one stores the displayed value in a temporary, copies it to a second temporary named like tmpaif_result, and only then returns it. The two system-field wrapper properties also cast the debugged record to Common before wrapping it. I want every getter to be a single, direct return so a reviewer can see at a glance what each property does. Behaviour must not change: nulls, the unboxing rules and which exceptions are thrown all stay as they are. The existing explanatory comments should be kept.

Every getter in this proxy except the two wrapper properties does the same thing. It calls this.debuggedObject.GetDebuggerDisplay with a field name, converts the result either before putting it in a tmpaif_Value local or while copying that into a tmpaif_result local, and returns it. The tmpaif prefix is unclear to me and tells the reader nothing. The copies add no behaviour, only noise. The enum properties (OverrideSalesTax, FullRunCTPStatus, IsCDSIntegration, SalesType) already read the raw value into a local called val. Then they build either an empty Nullable or a Nullable around (Enum)(int)val. The string properties cast the object to string. SOLVETRAOrderDate unboxes directly to Nullable<Date>. FulfillmentPolicy returns the object untouched.

I will collapse each getter to one return of the same expression. For the enum properties I keep val, because the null check and the unbox both need it, and I return the conditional expression directly. For the strings, the date and FulfillmentPolicy, I cast the GetDebuggerDisplay call in place. I'm not introducing a helper for the enum pattern, even though four properties repeat it. A generic helper would have to unbox through int for every enum type. That would need a constraint, or a cast through object, which hides the exact conversion. Keeping the expression inline means each property still shows its exact cast, and the comments above it still describe the code directly below them.

The semantics stay identical because every conversion is kept as written. A string cast is still a reference cast: null stays null and a non-string still throws InvalidCastException. The enum path still checks null first, so a missing value gives an empty nullable and 0 gives the enum's 0 value. The (int) step is still an unboxing, so a value boxed as long still throws. The Nullable<Date> unbox still maps null to empty and still throws for anything not boxed as Date. Assignments between locals of the same type add no conversion, so removing them changes nothing observable. The enum getters still read the display once, as they do now.

The one place that needs care is the TableSystemFields and TableExtensionFields properties. Today they construct the wrapper over (Common)this.debuggedObject, assign it to a typed local and return it as object. I want to drop the Common cast and pass debuggedObject directly. That is only equivalent if the field's static type is Common or a subclass of it. It also requires that no other constructor overload would be picked for that static type. I still need to look at the field's declaration and at both wrapper constructors before relying on this. If the field is typed more loosely, the cast has to stay. Returning the wrapper where the property type is object is a plain implicit upcast, so nothing changes there. A new wrapper is still built on every read, and both wrappers still view the same record.

The setters stay as they are. No other file should need to change, because the public shape of each property is the same. The comments are kept and sit directly above the return they describe.

A test should pin down each getter's behaviour across the cases the comments name. For the enum properties: null gives no value, boxed int 0 gives the 0 enum member and boxed 1 gives 1, and a boxed long throws InvalidCastException. For the strings: null, empty string and a normal string all come back unchanged, and a non-string throws. For SOLVETRAOrderDate: null gives an empty nullable, a boxed Date round-trips, and a boxed int throws. For the two wrapper properties, two reads should give distinct instances over the same record.